Merged offer and enrolment letters come out with the agent employee and host family fields blank. This affects the email body and the attached documents, even though those details exist and the lookups for them run. For enrolments, the attachments sometimes show agent and family values that the body leaves empty, which looks inconsistent to recipients. Every merged document, whether body or attachment and whether for an offer or an enrolment, should show the agent employee and family member details whenever they can be found. If a lookup fails, the rest of the merge should still go ahead as it does today.

In the offer branch, the code builds `offerBodyBookmarks` through `Bookmarks.OfferBookmarks` and calls `doc.DoBookmarkMerge` on it straight away. Only after that does a try block look up the agent employee with `MergeDataHelper.GetAgentEmployeeByOfferNo` and add family member bookmarks through `AddFamilyMemberBookmarksByFamilyNo`, using `LastFamilyNo`. The attachment path does the same with `attachmentBookmarks`. The comment there even says the agent and family entries are added "after DoBookmarkMerge has already run on it". The enrolment branch follows the same pattern with `bodyMergeDoc` and, per attachment, `attachMergeDoc`, and both of those share one `bodyBookmarks` set.

The cause is ordering. The merge reads the bookmark set at the moment it is called, so anything added later never reaches that document. For offers, this means the agent and family fields are never filled in the body or the attachment. For enrolments, the body misses them. Because the set is shared, though, each attachment merge picks up the entries added by the body's lookups and by earlier attachments, but not its own. That explains the mismatch between body and attachments.

The fix is to move each `DoBookmarkMerge` call so it runs after its try/catch block and before `DoTableBookmarkMerge`. I am keeping the lookups and their swallowed exceptions exactly as they are, so a failed lookup still leaves the base bookmarks merged. One alternative is to call the merge a second time after the lookups. I am not taking that route because I am not sure a second merge over already-replaced bookmarks behaves well, and one merge over the complete set is simpler. Pulling the shared lookup code into a helper would be tidier, but it is not needed to fix the order. I also need to update both comments so they say the entries are added before the merge.

There are some edge cases. If the agent lookup throws partway through, the merge now runs with whatever was added up to that point, which is no worse than today. In the enrolment path, every attachment repeats the lookups against the shared `bodyBookmarks`, so entries are added again each time. Whether `Bookmarks` tolerates or deduplicates repeated names still needs a look, because that is now the data the merge actually uses. After the merge, the offer attachment path still checks `attachmentBookmarks.LastFamilyNo.HasValue`, and moving the merge does not change that value, since the lookups set it either way. An offer with a null agent number still goes through unchanged.

A test should merge an offer that has an agent employee and a family placement and check that both the email body and the attachment contain those fields. It should do the same for an enrolment and confirm that the body and the first attachment match. It should also force the agent lookup to fail and check that the other bookmarks are still merged.